The race series test only covers the simple case: the keyboard player plus one joystick, in slots 0 and 1. It never checks a race where a joystick was plugged in and then unplugged during race setup, which leaves a gap between the player slots. We want a series test where player 1 is on the keyboard and player 3 is on joystick 2, with joystick 1 unplugged. It should confirm three things: joystick 2 controls player 3, wins saved under player 3's slot count toward the series, and the series winner clears those saved wins. Gaps like this are where wins or controls could end up on the wrong player.

Today `Race.Start` boots the game and waits. It runs the optional `beforeMenu` hook, connects joysticks 1 through `pads`, and clicks Race twice. It then asserts that the Game scene is loaded with `pads + 1` racers: one per joystick plus the keyboard. Every race the helper builds therefore has consecutive player slots. The series test uses `Start(1, ...)` and saves two wins each for slots 0 and 1, so it never covers a joystick being removed during setup.

I'll give the helper an optional trailing argument naming one joystick to disconnect after all of them are connected, with 0 meaning none. Existing callers stay unchanged. I disconnect after connecting, rather than just never connecting that pad, because it matches what a player actually does at setup. It also keeps the connect loop as it is. With one pad unplugged the racer count is `pads`, not `pads + 1`, so the count assertion has to depend on that argument. The start-up wait past the slow start stays the same.

In the series test I connect two pads and unplug pad 1. That leaves the keyboard player and the player on joystick 2, who should be "Player 3". The pre-race hook saves two wins for slots 0 and 2 instead of 0 and 1. The test then has pad 2 jump and checks token banks by racer name: Player 3 drops to 2 tokens while Player 1 keeps 3. A jump probably spends a token. If so, this pins down that joystick 2 drives Player 3 and not some renumbered slot, and that the keyboard player is untouched. I look racers up by name through `Race.Racer`, not by position, so the check doesn't depend on object order.

The rest of the test still takes the loser and winner from `Race.Rolling()`, stalls the loser, and expects the final winner screen, because both players sit at two wins in a series to three. The check that the saved wins are gone must now look for "2_Wins" instead of "1_Wins". Otherwise it would pass trivially on a key that was never written, and stale wins left in slot 2 would go unnoticed. The saved-game flag must still end up false.

Edge cases: an unplugged value of 0 has to behave exactly as before. The count assertion assumes that unplugging a joystick removes its racer entirely rather than leaving an idle one; if setup doesn't work that way, the test will show it. Other callers of `Race.Start` should still pass unchanged, since the new argument defaults to 0.